Four fields in this data contract are declared to the serialization layer as Int32: minimumSuggestedTaskSizeMB, maximumSuggestedTaskSizeMB, restoreVectorTaskId and createRestoreVectorWithTasks. The comment on minimumSuggestedTaskSizeMB notes that the property behind it is uint. Because of that mismatch, any value above Int32.MaxValue depends on however the layer chooses to convert it, so large task sizes or ids can come through wrong. Each field's declared type should match the unsigned property it describes, and the single-field lookup and the full field list should continue to agree exactly.

Right now the per-field lookup, a switch on a bucket value and then on fieldId, hands back an Fdef typed PrimitiveType.Int32 for four fields. The getAllFields-style method builds a fresh list each call and uses the same Int32 type for the same names and ids. The comment on minimumSuggestedTaskSizeMB says plainly that the property is uint, so the declared type is simply wrong. For that field, and probably for the other three as well, anything above Int32.MaxValue depends on the layer's conversion rather than on the contract. I still need to confirm that the properties behind the other three really are uint.

The fix is to declare PrimitiveType.UInt32 for all four. Converting inside the property getters and setters would only cover for an Fdef that misdescribes the data, so I'd rather correct the declaration. It has to change in both places. The comment on the list method already says it must list the same four fields and ids as the lookups, and the consistency check in the tests compares type, along with name, id, isList and isEnum, between getFieldDef and getAllFields. If only one side changes, that check will report it. The comment about Int32 versus uint stops being true once the types match, so it goes. The field names, ids and the two false flags stay exactly as they are.

Other contracts in the same namespace are getting the same alignment to their property types, for example copyPrecedence to UInt32. I should look for any serializer or consumer code that assumes these four fields are signed. A test should pin down two things. Each of the four should report UInt32 from both getFieldDef and getAllFields, and a value above Int32.MaxValue should survive a round trip through the layer.